The music player UI leaves stale event handlers attached to the local music player and the Facebook manager after it is destroyed. Building a playlist that ends up empty still continues into queueing. The UI should detach cleanly on teardown and skip playback when no songs qualify.

In the teardown method of NewMusicPlayerUI, I already unsubscribe from MasterMusicPlayer.Instance.OnSongFinished and clear Instance when it points to this object. The handlers hooked onto LocalMusicPlayer.Instance.OnSongListPopulated and onto BeatniksFacebookMgr.Instance's OnLoginStatusChanged and OnPermissionsUpdated are never removed, though. Those singletons probably outlive the UI, so they keep calling into a destroyed component. I'll remove each handler behind a null check on the singleton, matching the existing MasterMusicPlayer pattern, because the singletons may already be gone during scene unload or app quit.

Separately, once the playlist is built from GetSongAtIndex, nothing checks whether it holds anything before the code moves on to queueing local songs. If it is empty, I'll simply return early instead of handing an empty queue to the player. A test should destroy the UI, then raise each of those events and confirm no handler runs. It should also confirm that building an empty playlist does not reach the queueing step.